The flash poll answer lists in the feed's static binding sets still target the project's own copy of the MvvmCross recycler view. The rest of the Android app is moving to the MvvmCross AndroidX recycler view, so these bindings should target that control. The goal is that single-choice answers keep showing as radio buttons and multiple-choice answers as checkboxes. Pinned posts, flash polls and poll answers should keep their theme colours and fonts. Without this, the binding code and the actual list control can drift apart, and the themed answers may stop showing.

This file builds several StaticBindableAdapter.StaticBindingSet instances: for pinned ideas, pinned posts without images, pinned multi-image posts, flash polls, the poll call-to-action, and the radio, checkbox and answer rows of a poll. Each entry is Bind<T>(id) followed by Do((T v) => ...). It sets the CardView background from ThemeService.Instance.PostBackgroundColor, formats TextViews through ThemeHelper, and colours RadioButton and CheckBox text. For the two flash poll answer lists, it binds Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross.MvxRecyclerView. It then gives that list a StaticBindableRecyclerAdapter built from GetQpRadioBindingSet or GetQpCbBindingSet.

The problem is that type. The app is moving to MvvmCross.DroidX.RecyclerView.MvxRecyclerView, and the new scroll listeners already derive from AndroidX's RecyclerView.OnScrollListener. If the layouts declare the library control, a binding typed to the local copy probably never matches, or fails a cast, so the answer adapters are never attached. I still need to check how StaticBindableAdapter resolves Bind<T>: whether it casts or type-checks the found view. That tells me whether a mismatch today fails silently or throws.

I'll swap the using for Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross to MvvmCross.DroidX.RecyclerView and point both flash poll bindings at the library type. While I'm here, I'll write the view types out in full: AndroidX.CardView.Widget.CardView, Android.Widget.TextView, RadioButton and CheckBox. The new import brings another large set of names into scope, and full names make clear which TextView or CardView each lambda means, which probably avoids ambiguity. I could instead add aliases like the existing StaticBindableAdapter alias. That would be shorter, but it hides the type at the point of use, in a file that is mostly type-driven bindings. Keeping the local recycler type with a conversion shim would keep two controls alive, which is what this move is meant to end.

Edge cases: BindTextView already fixes the view type, so its Do lambdas for the flashpoll button label and the poll call-to-action only need the parameter type to match. The lambda parameter type must agree with the generic argument of each Bind<T>, or the overload won't resolve. The resource ids are unchanged, and the theme calls and sizes stay the same, including FormatViewTitle at 17 or 12 and FormatViewText at 15, 12 and 10. The CardView type is the same AndroidX class; only its spelling changes.

Other places need attention. The layouts for the flash poll answer lists must declare the library's MvxRecyclerView, or the new binding won't match either. I should also check whether anything else still uses the local Views.MvvmCross namespace, and whether StaticBindableRecyclerAdapter fits as an adapter for the library control. I assume the library control accepts an adapter through the plain Adapter setter the same way the local one did, but that needs a look. Related code, like the load-more scroll listeners, already uses AndroidX types.

A test should inflate a flash poll item and check that both answer lists are MvvmCross.DroidX.RecyclerView.MvxRecyclerView instances. Each list should hold a StaticBindableRecyclerAdapter that renders radio rows for single choice and checkbox rows for multiple choice. It should also confirm that the pinned post cards get PostBackgroundColor and that the flash poll button label keeps all caps turned off.